If I throw an explosive and switch to another explosive type before the throw finishes, the launcher takes one off the newly selected type's count instead of the type I actually threw. The thrown type's count should drop, and the other counts should stay as they were.

When count is above zero, the throw sets throwing, instantiates explosive[i] at ThrowPos, and sets its velocity. It then resets Power to MinSpeed, clears throwing, and, unless neverEmpty is set, decrements counts[i]. Between launching and decrementing, there is probably a yield or delay, and i is presumably the selected-index field that input can change. If the player picks another slot in that window, the decrement reads the new i and charges the wrong type. I still need to confirm where i is reassigned.

The smallest fix is to capture the index in a local as soon as the throw starts and decrement that local. That way, the prefab that was launched and the count that is charged always match. Blocking selection while throwing is set would also work, but it changes input behaviour and touches more code. The neverEmpty path stays as it is. The test should throw, switch slots mid-throw, let the throw finish, and check that only the thrown slot lost one while the newly selected slot kept its count.